During an online match, the room's buffered RPC list on the server keeps growing while the game runs. Every frame re-sends the player's name and avatar, and each timer tick is buffered too. A later joiner would get a flood of stale calls. Once play is underway, the buffer should stay the same size.

Right now Update calls SetupPlayer every frame. Whenever the panel's player is found, SetupPlayer calls SetName and SetAvatar, and the comment I'm adding says those go out buffered. On top of that, the turn timer calls SetTimer_RPC with PhotonTargets.AllBuffered on every tick where time drops by Time.deltaTime. The reset path does the same with initialTime. So the server's buffer for the room grows each frame for as long as a turn runs.

Name and avatar really do need to reach a late joiner, so they should stay buffered but be sent only once. I'll add a playerSetup flag, set it after SetName and SetAvatar succeed, and skip SetupPlayer in Update once the flag is true. If the player isn't found yet, the flag stays false and we keep trying. The timer is transient state, and a late joiner only needs the current value, which the next tick delivers anyway. So both SetTimer_RPC calls switch to PhotonTargets.All. I'd rather not rate-limit the buffered calls; dropping buffering is the simpler fix. The test should read the room's buffer count after the game starts, wait a second, and check that the count hasn't changed. It should also check that both player names still show on screen.